The bag lookup writes out its own copy of the dispatch column list and date/time formatting. It should return dispatch rows in exactly the same shape as the other dispatch queries, so the copies cannot drift apart and there is one place to change the columns.

Right now `Bag` opens `DB.Local()` itself and runs a hand-written SELECT over `dispatch`. That SELECT lists Mbag, Pbag, Item_No and the other columns, and formats Dispatch_Date and Dispatch_Time inline. It filters on Branch_Id and on Mbag or Pbag, and orders by Dispatch_Id. `DispatchRepository` already builds the dispatch SELECT for its own queries, and those queries filter on `d.`-prefixed columns. Across these files I am removing repeated SQL text in favour of shared pieces, so this is one more copy to drop.

I will build the query from `DispatchRepository.Select("dispatch")` and run it through `DB.List`, the same helper the gatepass lookup uses. That helper probably handles opening the connection. I still need to check that it targets the same local database `Bag` uses now. The shared SELECT probably aliases the table as `d`, so every filter and the ORDER BY must use `d.` to avoid ambiguous column names. The `Found` call and the "Bag not found" message stay as they are.

A test should check three things. A lookup by master bag and one by parent bag both return only rows for that branch, ordered by Dispatch_Id. The date and time strings come back in the same format as before. An unknown bag returns the not-found response.